Callers that raise the friends-list or friendship-status events often have only the success flag and core identifiers, for example on failure. Today they must still pass social friends, a status bool and a status string. Those trailing values should be optional so such calls stay short.

OnFriendsListReceived today requires success, the Rumble friendship list and a SocialFriend list. OnFriendshipStatusReceived requires success, the target gukey, a bool status and a friend-status string. Each one builds its event args and raises the event only when someone is subscribed. Callers reporting failure, or with no social-friend data, must invent filler values. I plan to give the trailing parameters defaults: null for the social friends list, false for the status bool and null for the friend-status string. An overload per shape would also work, but it duplicates the null check and the args construction for no gain.

Edge case: the event args now get null where callers used to pass something explicit. I still need to check that FriendListReceivedEventArgs, FriendshipStatusReceivedEventArgs and the subscribers handle a null social list and a null status string. Existing callers compile unchanged. A test should raise both events with the short call forms and confirm subscribers receive null and false for the omitted values.